A client can trigger a measurement on a connected device, but today there is no way to get the result back as a .rae file, either binary or JSON. The measurement endpoint needs a working exporter so that callers can download results in that format.

The service registration currently wires up the system check, version and device services, including IDevicesService, IDevicesScanService and IDevicesCommandsService, all as singletons. The new measurements controller takes an IExporter in its constructor next to IDevicesService and IMapper. Nothing registers IExporter, so dependency injection probably fails to resolve the controller when a request arrives. I'm registering RaeFileExporter from the AppearanceElements porters package against the SDK's IExporter interface. That means adding the two namespaces next to the others.

I'm making it a singleton like the neighbouring device services. That only works if RaeFileExporter holds no per-request state, which I still need to check. If it does hold such state, scoped is the right lifetime. I assume one exporter is enough for now. If another IExporter implementation is registered later, the last registration wins, and the controller would quietly get the wrong format. A test should build the service provider and resolve ConnectedDevicesMeasurementsV1Controller's dependencies, and it should assert that IExporter resolves to RaeFileExporter.